The local variables that hold the squared width, squared height and squared diagonal of the gold image are misspelled as "Squre". That makes the code harder to read and to search. Correct the spelling without changing how the diagonal length is computed.

Right now the code squares infoGold.width and infoGold.height as longs and keeps the results in wdSqure and hSqure. It adds them into lSqure, then takes the integer square root to get iLine, the image diagonal. The comment above explains that this diagonal sizes the scan buffer with 20 bytes spare. The only issue is that "Squre" is a typo for "Square". It trips up anyone who searches for these values and looks careless beside the correctly spelled comment.

I'll rename the three locals to wdSquare, hSquare and lSquare and leave their expressions untouched. The long casts stay, so the widening that prevents int overflow on large images is kept, and the Math.Sqrt call is the same. These are method-local names, so I only need to check whether they are used anywhere later in the same method. The behaviour doesn't change, so no new test is needed. Any existing test of the buffer size derived from iLine should still pass.